When the absorbing ammo takes the enemy's bullet away during a duel, the game stays in slow motion indefinitely instead of returning to normal speed. Time should run at full speed again shortly after the bullet is absorbed, because a stuck slowdown makes the rest of the duel unplayable.

The bullet-collision pass in Rules probably drops Time.timeScale to 0.05 when a player bullet and an enemy bullet are about to meet. It probably only restores normal speed from inside the loop over P_Bullets and E_Bullets. When the absorbing ammo removes the enemy bullet, no pair is left to test, so nothing ever sets the scale back to 1. ThrowingBottles has the same shape for bullets and bottles, so a bottle hit can leave time slowed too.

I'll reset at the top of each pass, only when the game is not paused and the scale is exactly 0.05. The loop then re-applies the slowdown if a close pair still exists, and pause or any other scale value is left alone. I'll add the same guard in ThrowingBottles. The new shop test sets up Duel(4) with LVL set to 12 and absorbing ammo, opens the bullet shop, picks it, and waits for E_Bullet(Clone). It then clicks at 8 2.2, waits for r.absorbed, and checks that Time.timeScale is 1 after one second. The bottles test gets a matching check.